Editing a test and changing only its text silently changes its start and end times. When the edit page reopens, a stored 10:30 start or 19:30 end is not recognised, and the defaults get saved back. The times should stay exactly as they were.

Today the "Edit Test" action puts start_time and end_time into the s_time and e_time preferences with a plain ToString(). That output depends on the current culture, so in en-US it probably reads like "3/14/2024 5:30:00 PM" rather than a 24-hour time. EL_NewTest then maps the stored text to a picker item by looking for 24-hour substrings such as "17:00:00". A 12-hour string mostly fails those checks and falls back to the default. The lookup also lacks branches for some picker items (10:30 and 11:00 AM, 7:30 PM). I'll store the times with the sortable "s" format, which always carries 24-hour time. I'll also add one branch per missing picker item. I prefer this to teaching EL_NewTest to parse culture-specific text.

The test needs to pin en-US, because that culture gives the 12-hour output that exposes the problem. It opens a test with 10:30 and 19:30 times, changes only the title, saves, and asserts both stored times are unchanged. It must restore the culture afterwards.